On devices set to a locale that uses a comma for decimals, such as German, stored vector strings like "(-11,5.72512F,0)" fail to parse or come back wrong, which breaks level loading. Vector parsing should read dot-decimal values the same way on every device locale, and should accept the trailing F suffix.

Config.parseStringToVector3 strips parentheses and spaces, splits on commas, and calls float.Parse with no culture. That means the current thread culture decides what the decimal separator is. Under de-DE, "5.72512" is not read as five point something. The "F" suffix that the comment's own example shows is also left in the string, and plain float.Parse probably rejects it. I'll remove "F" along with the other characters and parse each part with CultureInfo.InvariantCulture. I'm not changing the split character: commas already separate the components, so the stored values must use dots for decimals. That makes invariant parsing the right choice rather than guessing at the current culture. Removing "F" assumes no component ever contains a capital F, which holds for plain numeric text.

CUtility has the same parseStringToVector3 and parseStringToVector2 with the same flaw, so they need the same fix, and the summary docs should say decimals use a dot. A test should set CurrentCulture to de-DE, play a level that goes through this parsing, and restore the original culture afterwards.